The quest test suite never exercises battle: no test reaches a fight, so targeting enemies by tapping them goes unchecked. I want a test that drives a veteran player from the quest menu into a battle, taps the second enemy to mark it as the target, and taps it again to confirm the mark comes off. Targeting is core battle input and breaks silently.

Today the tests stop at stage selection, for example checking the tutorial title and DataManager.TutorialNum. To reach a battle I chain the existing commands: open quest navigation, reuse ToStage, press the first stage cell, pick level 0, wait, pick the first helper, tap ButtonStart and wait 6. I keep this as one pipe-separated constant and split it, so later battle tests can share it. Enemies live on the battle canvas, so tapping a named button is not enough. I need real screen coordinates, which means projecting the enemy's transform through the gameUICamera of the BasePuzzleController in the scene. I format them with FormattableString.Invariant, so a comma-decimal culture cannot break the command string.

The tap is a press followed by a release at the same point. The runner probably needs press and release at coordinates, which still needs a check and may mean extending it. The test should pin down that after one tap enemies[1].IsShowTargetMaker() is true and enemies[0] is false, so the marker is exclusive. After a second tap on the same enemy, its marker is false again, since the target goes back to the first enemy. FindObjectsOfType order is not guaranteed, and the test assumes at least two enemies in this stage, which is worth keeping in mind.